In the waiting-room player slot, the straight-win label is hidden in one branch when it should stay visible. Also, enabling the time-attack mode collider throws when its object has no collider yet. Both break the slot's display and input.

In the slot's straight-win display, one branch turns StraitWinText off outright. The code that follows already decides visibility from the streak: a positive streak writes the label text, and zero or less hides it. So forcing the label off in that branch probably hides it even when a streak should show. I'll enable it there and leave hiding to the streak logic. I should check that this later logic really hides the label for non-positive streaks, so nothing stale shows.

In the enable path for objTimeAttackModeCollider, the null check only covers the GameObject. Then it reads .collider.enabled, which throws when the object exists but has no collider. The fallback, NGUITools.AddWidgetCollider, only runs when the object itself is null, so it gets a null argument. I'll enable the collider only when both the object and its collider exist, and add one through AddWidgetCollider when only the object exists. A null object then does nothing. A test should enable the mode on an object without a collider and check that one gets added without an exception.